Several actions in the Booking.com channel setup window fail badly when something goes wrong. If uploading rates, or checking, opening or closing the property, throws, the wait splash stays open and the user sees no explanation. A failed room-type-info upload closes the splash without telling the user anything. One failure path of the room upload leaves the form disabled. Adding a picture also fails when another program has the file open for reading. Every failure should close the splash, log the error, tell the user and leave the window usable, and a picture that is open elsewhere should still be addable.

I start with the four Booking.com actions: uploading rates, and the Check, Open and Close property buttons. Each one creates a SulWaitDiag, calls the server through SdlDB.DBServer (UploadBookingComRateInfo or CheckBookingComVenueStatus), shows the result in a MessageBox and then calls lSplash.kill(). None of them has a try/catch. If the server call throws, kill is never reached and the splash stays on screen, and the exception goes wherever the event handler passes it. The comment in the rates handler already says an exception leaves the splash open.

The room upload handler already has the right shape. Its catch sends the failure through killSplash, or through a plain MessageBox in its else branch. The existing comment points out a gap there: killSplash re-enables the form, but the plain MessageBox branch does not, so that path leaves the form disabled. I will call doEnable(true) at the start of that branch so both paths leave the window usable, and I will update the comment to match.

For the four unguarded handlers I will follow the room upload pattern. I wrap the server call and the success and failure messages in a try. In the catch I log with SdlDB.WriteLog and pass the splash and a message that includes ex.Message to killSplash. I prefer killSplash to a bare MessageBox because it already closes the splash and, going by the room path, also restores the form, so every handler fails the same way. A finally block calling kill would close the splash, but the user would still not hear what went wrong. The success-path side effects stay in the try unchanged: enabling buttonUploadRoomRateInfo and calling updateButtonRatesTextAndEnabled after rates, and enabling buttonOpen after Check or buttonCloseProp after Open. That way a thrown call never unlocks the next step. The unconditional lSplash.kill() after the try/catch stays, so on failure the splash gets killed twice. I need to confirm that SulWaitDiag.kill tolerates a second call. The room-type-info catch already kills the splash and logs the error but shows nothing, so I will add a warning MessageBox there with ex.Message.

The picture problem is in OpenFileDialog_FileOk. The file is opened with new FileStream(lFilename, FileMode.Open). Without an access argument that asks for read and write access, so the open fails when another process holds the file open with FileShare.Read. We only ever read the file, so I will pass FileAccess.Read. The same block stores (Bitmap)b.Clone() in the grid cell or passes it to addImage, while both the bitmap and the stream are disposed at the end of the using blocks. A Clone of a stream-backed bitmap can still depend on that source, so I will use new Bitmap(b), which makes a copy that does not depend on it. The image handling elsewhere that uses ResizeImage should get the same change so the two code paths store images the same way.

On edge cases: in the rates handler, the failure branch where the call returns false rather than throwing keeps its existing warning, and only a thrown exception goes through killSplash. In the image path the early returns with GC.Collect inside the using blocks are unchanged. The tag and main-image handling around the stored copy stays as it is, and UploadRoomTypes still relies on that main flag.

For tests, I want one that adds a picture while a FileStream holds it open with FileAccess.Read and FileShare.Read, and then checks that the cell now has a value. I would also like tests that make UploadBookingComRateInfo and CheckBookingComVenueStatus throw, and check that the splash is gone, a message naming the failure is shown, the follow-on button (buttonOpen, buttonCloseProp or buttonUploadRoomRateInfo) stays disabled, and the form is enabled again.